When a filter is added through the data filter and given a member, operator and value, the underlying item collection should end up filtered by that member. Today nothing checks this, and if the wiring breaks, the data filter quietly stops filtering rows.

The root filter view model takes the collection's FilterDescriptors, the item property definitions and the options, and its AddFilter command creates a composite filter holding a simple filter. What I need to confirm is that editing that simple filter's operator and value actually reaches the collection's descriptors. The non-test parts of this work still need a look: whether the simple filter's member, operator and value are really translated into a descriptor on the collection, and what needs adjusting there.

The test builds ten rows with Age 1 to 10, adds a filter, asserts the new filter took "Age" as its SelectedMember, sets IsLessThan and 4, and expects exactly 1, 2, 3. I rely on the default first member instead of choosing one, since selecting another member compares property definitions, which are dependency objects, and Mono's WindowsBase does not implement their Equals. A comment in the test should record this. The strict bound pins down that 4 is excluded.